In the transforms class, the two cached state fields are named `_cachedInstance0` and `_cachedInstance`. Those names don't say which one holds the proxy state and which holds the service state. That makes the conversion methods easy to misread or get wrong. The fields should get descriptive names, and behavior must stay exactly the same.

The class keeps two static fields, each set once at declaration. `_cachedInstance0` is a `MyProxy.CSRescueServiceState` and `_cachedInstance` is a `MyService.CSRescueServiceState`. The proxy-to-service transform returns `_cachedInstance`, and the service-to-proxy transform returns `_cachedInstance0`. Both ignore their `transformFrom` argument. The only way to tell which field serves which direction is the declared type, because the trailing "0" means nothing. Anyone reading the return statements has to look back at the declarations to check them.

I'll rename them `_cachedProxyState` and `_cachedServiceState` and update the two return statements to match. That is enough here. The fields are private static, so nothing outside this class should reference them. I'll still search the project for the old names and update any stray use. I am deliberately leaving the behavior alone, including returning a shared cached object instead of a converted copy. A check should confirm that each transform still returns an object of the target type and that the project builds cleanly.